The AGC in NormalizationProvider treats the target LUFS as a per-sample peak level, so it computes a new gain for every sample from that sample's absolute value. It should ride the gain toward the target loudness of the programme, judged the way LUFS is measured, so a steady signal settles at the configured loudness rather than at a peak-matched level.

Right now, when _agcEnabled is set, each sample's desired gain is DecibelToLinear(_agcTarget) divided by MathF.Abs(sample). A LUFS figure is being used as a peak, so the gain swings with the waveform itself. The attack/release smoothing only partly hides that, and the level it settles on is not the target loudness. I want a running loudness estimate instead. I'll keep a slow mean square in a new _agcPower field, stepping it with _agcRelease. I'll multiply it by WaveFormat.Channels to approximate the BS.1770 sum over channels. Then I'll compare its square root with DecibelToLinear(_agcTarget + 0.691) to account for the loudness offset. I'm not adding K-weighting, because a mean square is enough for gain riding. The existing 1e-6 near-silence guard, the clamp to 0.01–10 and the attack/release gain smoothing stay as they are.

A test should feed a constant stereo source, let the AGC run for many seconds, and check that the output loudness is within about 0.5 dB of the target. That means -0.691 + 10·log10 of the channel-summed squared sample. Before relying on it, I'll check that a constant input converges inside the clamp range.